The main window's WebView2 profile should live under the same AppData root the host already uses for its other browser data. Today the two can end up apart, for example in self-test runs. That scatters browser state and can mix test runs with real user data.

The host works out `appDataRoot` early and already uses it for the page-capture "webview2-sources" folder. `MainWindow` gets the `paths` object as it stands, and `OnLoaded` builds its WebView2 environment from `_paths.AppDataRoot` plus "webview2". If `paths.AppDataRoot` is not the same as the local `appDataRoot`, which is probably the case when a self-test directory redirects data, the window's profile goes to a different root. The simplest fix is to hand the window a copy made with `paths with { AppDataRoot = appDataRoot }`. That keeps the other paths as they are and leaves the `MainWindow` signature alone, so I don't need an extra parameter or a second copy of the root logic inside the window. I still need to check that nothing else on `MainWindow` reads `_paths.AppDataRoot` expecting the old value.

While I'm in here, the self-test source host string literal should come from one shared constant. The self-test side can then refer to the same name, and the two can't drift apart. A test should pin down that in a self-test run both the "webview2" and "webview2-sources" folders are created under the same root.